Bosses and other enemies often face the wrong way: a target mostly below them but slightly to the right makes them face right, and a target mostly to the left but slightly above makes them face up. Enemies should face along whichever axis the target is mainly on. Also, hitting an enemy while it is paralysed frees it after a fraction of a second. The paralysis should last its full time.

In `EnemyBOSS`, the facing logic first compares `Dis.x > Dis.y`, then checks only the sign of one component. That split is a diagonal line, not a test of the dominant axis. For `Dis` of (1, -5), `Dis.x > Dis.y` and `Dis.x > 0` both hold, so the boss faces right even though the target is well below. To pick the dominant axis without rewriting the branches, I make the inner test `Dis.x > -Dis.y` in the first branch and `Dis.y > -Dis.x` in the second. Together with the outer comparison, the two diagonals now divide the plane into four quadrants. An exact `Dis.x == Dis.y` still runs no branch and keeps the last facing, as the comment says. On the other diagonal, `Dis.x == -Dis.y`, the case now falls to the else branch. `Enemy`, `Enemy2` and `Enemy3` share this logic and need the same edit.

On a hit, the code schedules `b` after 0.1 s, and `b` sets `Stop = false` unconditionally. A paralysis, which probably sets `Stop` and schedules `a2` to release it, therefore ends early if the enemy is hit during it. I only clear `Stop` in `b` when `IsInvoking("a2")` is false, and I update the comment to match. Tests should check the facing for off-axis offsets in all four quadrants, and that a hit during paralysis leaves the enemy stopped until `a2` runs.